The BLL code keeps materializing collections it doesn't need to. It calls `.ToList()` on results that are passed straight to `AddRange`, and it uses `Cast<>` on collections that are probably already typed. Remove this noise so the list-building code is leaner and easier to read, with no change in behavior.

In the sub-company lookup, the result of `Model.Company.DataTableToList<Model.Company>(dt)` goes through `.ToList()` before `SubCompany.AddRange`. `AddRange` accepts any `IEnumerable<T>`, so the extra list is a wasted copy. In the cached-import path, `cachedCompanys.Cast<CachedImportCompany>()` runs before the `State` filter and the `ID` ordering. That cast only makes sense if the collection is untyped. I expect it is a typed collection of `CachedImportCompany`, since the lambdas already rely on `State` and `ID`. I still need to check its declared type. If it turns out to be non-generic, dropping the cast won't compile.

The people BLL has the same pattern with `DataTableToArray(dt).ToList()` fed into `AddRange` or `Select`, so I'll tidy those in the same pass. Filtering, ordering and null/row-count guards all stay as they are. A test should confirm that the returned lists keep the same contents and order, and that state-filtered cached companies are still processed in ascending `ID`.